Calling Start right after Stop on the SDK sometimes leaves it dead. No relay ever opens and no upload is queued, because the new start is lost while the old timers wind down. Stopping and starting again should simply resume polling at once, so that an Open issued after the restart is carried out. Separately, the two timer threads and Open all touch the shared statement queue with no coordination. Under load this can corrupt the queue or drop requests, so access to it needs to be made consistent.

Today Stop only calls Stop on Timer1 and Timer2 and leaves the references in place. Each timer thread ends after its current wait, and the Finished handlers then set the field to null. Start can only create a new timer once that field is null, probably by checking it. If Start comes straight after Stop, it sees the old, stopping timers and does nothing new. Then the old timer's Finished fires and nulls the field, and nothing polls anymore. That is why Start, Stop, Start, Open can fail to print the relay line.

I want Stop to null both fields itself right after stopping, so Start can build fresh timers at once. The Finished handlers can no longer blindly null the field, because a late Finished from an old timer would wipe out the new one. So each handler clears the field only when the sender is the current timer. Waiting in Stop for the threads to end is the other option, but that would block the caller for up to a whole wait interval. Comparing the sender is cheaper and enough.

The statement queue is a plain List shared by Timer2_Tick, Open and Timer1_Tick, with no lock. I lock on the list for every add, for the take-from-front in Timer1_Tick, and for the Clear after ten errors. In Timer1_Tick the outer Count check stays outside the lock as a cheap pre-check. Inside the lock I check Count again before reading index 0, because another path can empty the list in between. The statement then runs outside the lock, so a slow upload or relay call does not block Open. The existing null check on statment covers the case where the second check finds nothing. After a quick restart, old and new timers may briefly run together and both touch the list, and the lock covers that too. I also update the doc comments on Statments and Stop to match.

A test should call Start, Stop, Start, then Open(2, 100), and wait within a bounded time for "relay 2 open for 100 ms" in the printed output. Before the fix this restart sequence can leave the SDK with no running timer, so the relay line never appears.